Right after a simulation is started there is a short window in which the controller does not know about it. Cancelling the run or closing its document in that window finds no worker for the document, so the run keeps going. The maps that track running simulations are also written from the worker thread while the UI thread reads them. Closing a document should also end its process in the process manager, not just cancel the worker. A run should be tracked from the moment it is started.

Today OnRun creates the SimProcessWorker, hooks DoWork, RunWorkerCompleted and ProgressChanged, and starts it. The worker's DoWork handler, RunSimAsync, then calls ProcessManager.InitProcess on the background thread, adds the document to mSims, sets spw.ProcessId, adds the worker to mSimThreads, and calls Run. Until those adds happen, GetSimProcessWorker returns null for the document, so a cancel or a DocClosed that arrives early finds nothing to stop. The dictionaries are also changed from a worker thread while UI handlers read them, which is a cross-thread access to a plain Dictionary.

I will move InitProcess and the three registrations into OnRun on the UI thread, before the worker starts. RunSimAsync then only calls ProcessManager.Run(spw.ProcessId). I could guard the dictionaries with a lock instead, but that would not close the window: the worker could still be queued with no entry yet. Registering up front closes it and keeps every change to the maps on the UI thread. In DocViewManager_DocClosed I will also call ProcessManager.Kill(simId) after the worker cancel, so the process itself ends. The progress handler will build its observer call from spw.ProcessId and spw.Document.Id rather than its own simId and doc locals, and the mSims summary and the SimProcessWorker summary need to say that registration happens in OnRun.

Some edge cases follow from this. If the document is already in mSims, the Add now throws on the UI thread instead of inside DoWork. Whether OnRun checks for that first still needs a look. If starting the worker fails after registration, the entries stay behind. A test should start a run and at once cancel it or close the document, and expect GetSimProcessWorker to return the worker, the process to be killed, and both maps to be emptied.